The pickup store locator screen is still wired to the old list model. Rows are matched by item-type strings, and it reaches the parent navigation controller and the refresh command through old members. I want it moved onto the typed cell view models used by the other store-locator screens, so it builds and shows pickup stores again.

PickupLocatorViewController hides the navigation bar only when Parent is a BaseMvxNavigationViewController. It maps two kinds of rows by item-type string: a HeadingHeaderDetailCell keyed on HeaderDetailViewModel.ItemType, and a PickupStoreCellMapping keyed on PickupStoreViewModel.ItemType. On cancel it clears the SearchBar property and fires _viewModel.RefreshCommand.ExecuteAsync() without awaiting it. The sibling controllers (SelectMyStoreLocator, LocationSuggestions) are moving to one typed mapping per screen, CellMapping<TCellViewModel, TCell>. They also check ParentViewController against UINavigationController. This screen should match them rather than keep a string-keyed path alive on its own.

So the list maps PickupStoreCellViewModel to PickupStoreTableViewCell, and the header row mapping goes away. I need to confirm that the view model no longer emits header items, because any such items would have no cell. Cancel now clears the searchBar argument that is passed in and runs ViewModel.ReloadCommand.Execute(null). That call is still fire-and-forget, as the comment already says. I should check that ReloadCommand exists on the view model. A test should check that cancelling empties the text and triggers a reload, and that the bar is hidden under a plain UINavigationController.